Hit-testing on line annotations is unreliable. Points near a vertical line are sometimes missed or land on the wrong side when the line is drawn upward. General point-in-polygon checks also give wrong results for slanted edges. Clicks and hovers should register exactly when the point falls inside the line's margin rectangle or the polygon.

Two problems combine here. When the margin rectangle around a line is built, the y extension for a vertical line (marginX == 0) is always the positive rectMargin. For a line drawn with dy < 0, the rectangle therefore extends on the wrong side at each end, and the offsets no longer follow the line's direction. The fix is to sign rectMargin by dy. The non-vertical path keeps marginY, which already carries the sign through dx and dy. The horizontal case is unchanged because marginX is nonzero there.

The second problem is in the even-odd point-in-polygon loop. The x crossing is computed by dividing by (xj − xi) when it should divide by (yj − yi). That gives a wrong crossing point on any slanted edge where (xj − xi) differs from (yj − yi). The guard already ensures yi and yj lie on opposite sides of testy, so dividing by the y difference never hits zero. Tests should cover a vertical line drawn both up and down, and a point just inside and just outside a diagonal edge of a triangle.